The wrapper classes' GetType and AsPointer members return bare Type and IntPtr. Depending on the file's usings and namespace, these bind to System types or VallaRel types. The return types should resolve the same way in every wrapper, so that COM and script callers get one consistent surface.

In the DesignerVerbCollection wrapper, GetType (DispId 22) hides Object.GetType and returns _DesignerVerbCollection.GetType(). AsPointer (DispId 25) returns VallaRel.Common.ClrUtils.AsPointer(_DesignerVerbCollection). Both declare bare Type and IntPtr. Inside namespace VallaRel.ComponentModel.Design, name lookup walks the enclosing namespaces before the usings, so the result depends on whether VallaRel defines Type or IntPtr. Other wrappers already spell System.Type and System.IntPtr explicitly, so the family disagrees. I want every wrapper to qualify these as VallaRel.Type and VallaRel.IntPtr.

Qualifying the name beats adding a using alias, because the name reads the same in each file and the outcome no longer depends on what that file imports. GetWrappedType stays System.Type, since it returns base.GetType(). I still need to check that VallaRel.Type and VallaRel.IntPtr exist and convert implicitly from the System values returned here. If they don't, the method bodies won't compile. The same edit has to go into every other wrapper. A test should build the project and check the GetType and AsPointer return types by reflection.